Several game components and UI overlays need to fire and listen for events that the central event-code catalogue does not define yet. Examples are a level having started, the moment just before a restart, the board resetting, a time limit being reached, a heavy haptic pulse, a degenerate edge beginning, critical hits, chaos, the menu opening, a shot spawning, and an ad requested on collapse. Without codes for these, the components cannot be wired together. The catalogue should cover them without colliding with existing codes.

The Events class holds integer codes grouped by area. Ads run from 60001 to 60003, Game from 10001 to 10019, Polyhedron ends at Destroy = 20011, UI has AspectRatio and Interact, and Weapon has Toggle and Changed. The alias classes that components use, such as EventType, EventTypeId and Constants.EventTypes, take every value from Events. They need LevelStarted, BeforeRestart, ResettingBoard, TimeReached, HapticHeavy, DegenerateBegin, CriticalHit, Chaos, MenuOpened, ShotSpawned and RequestCollapsed, so each of these has to exist here first. Defining them centrally keeps one source of truth, and aliases that name the same event share its code. The alternative is literal numbers in each alias class, which would risk clashes.

Each new code takes the next value in its group's range, so the groups stay consecutive. The Game doc comment that names the next free code has to move onto the new last entry and read 10025 instead of 10020. Before settling, I want to check that no other group, or any other file, already uses 20012–20014, 30003, 22003 or 60004. A test should assert that the codes within each Events group are all distinct.